Unit type groups are currently mapped to flags named like unit states (Deployed, Damaged, Retreating, Supplied, Reserved), even though they classify unit types. Anyone reading the group table or the flag enum is misled. The names should describe unit types, and the group keys and bit values should stay as they are.

InitUnitGroups fills AssetLoader.UnitGroupByKey, which maps the keys "infantry_unit_type", "artillery_unit_type", "direct_fire_unit_type", "support_unit_type" and "armor_unit_type" to UnitFlags members. Those members are called Deployed, Damaged, Retreating, Supplied and Reserved. They look like runtime status flags, but here each one only stands for a unit type. The values are powers of two (1, 2, 4, 8, 16), and the enum comment says they can be combined. So the bits are fine and only the names are wrong. The comment's example, Deployed | Supplied = 9, is misleading for the same reason.

I'll rename the members in place to Infantry, Artillery, DirectFire, Support and Armor. I'll keep their numeric values so that stored or combined masks keep their meaning, and update the comment example to Infantry | Support. I could add new members next to the old ones, but that would leave two names for the same bit. Every other use of the old names in the project still needs a look and a rename. A test should check that each group key maps to the expected flag and value.